When the robot arm behind the needle and tool-change screens is reloaded, the adapter is not found, because the refresh reads the arm without its children. A drive that reads back as null leaves fewer than three axis limits, so the axes shift. If the arm lookup itself fails, the limit lists can stay empty. The limit getters should always return three entries, and the adapter should be found on every refresh, as it is when the arm is first loaded.

In the constructor, SetDefaultAxesLimits is called inside the try block, after the first robot arm object on the head is looked up. If that lookup throws, the limit lists never get filled, and the comment's promise of three entries is broken. Calling SetDefaultAxesLimits right after storing dataService, before the try, keeps that promise whatever happens next. The defaults also act as a fallback until Reload fills the real values.

The refresh path reads the arm with ParameterFragment.DeviceInformation. It then searches robotArm's Children for the adapter, but those children were never fetched, so the search can come up empty. Reload reads the arm as Children, and the refresh should do the same. I am using the same fragment rather than adding a second call, because one read gives everything the search needs.

When the limits are collected, each drive adds its upper and lower values only if it is present. A null driveZ, or any other missing drive, leaves a shorter list, and the remaining values move up into the wrong axis indices. I do not want a half-filled list. If upperAxisLimits.Count is below 3 after collection, I fall back to SetDefaultAxesLimits, the same values used when a PalException is caught. Checking only the upper list is enough, because both lists are added to in pairs.

Tests should pin down three things. The getters return three defaults when the arm lookup throws. The adapter is found after a refresh. A null Z drive gives the defaults rather than two shifted entries.